The live API connection code fails to build, or risks binding to the wrong type, because the bare name `TransientEvent` is ambiguous in this namespace. User enter and exit transients must keep being recognized and handled correctly.

In `HandleInternalTransients` I compare `ev.Ev.EvCase` against `TransientEvent.EvOneofCase.UserEnter` and `UserExit`, then dispatch to `HandleUserEnter` or `HandleUserExit`. The unqualified `TransientEvent` probably now clashes with another type of the same name that is reachable from `Velletra.Comm.Comm.LiveApi`, likely one introduced or imported elsewhere. That makes the reference ambiguous, or quietly resolves it to a type whose `EvOneofCase` is not the enum that `ev.Ev.EvCase` returns. I qualify it as `LiveTypes.TransientEvent` so it matches the type of `ev.Ev`.

I could rename the other type or add a using alias, but a qualified name at the point of use is the smallest change and leaves nothing unclear. I still need to look for other bare `TransientEvent` references in this file and in related files and qualify them too. A test should feed UserEnter and UserExit entries through this handler and confirm each one reaches the correct handler.